Material properties loaded from JSON are misread on devices whose locale uses a comma as the decimal separator. There, values such as "0.5" come out wrong or fail to parse, so Color and Vector shader properties break. Vector properties also lose their minus signs, so negative components arrive as positive. Separately, caching a downloaded texture to persistent storage can throw, for example when the disk is full or the path cannot be written, and that aborts the rest of the load. Colors and vectors should parse the same on every locale, and a failed cache write should not stop the texture from being used.

When a material is rebuilt from JSON, the Color and Vector cases pull numbers out of `mjson.value` with a regex. They then call `float.Parse` on each match with no culture, so parsing follows the current thread culture. On a locale like German or French, "0.5" is not read as one half. It either throws or gives a wrong value, depending on how that culture treats the period. The serialized text always uses a period, so I'll pass `CultureInfo.InvariantCulture` to every one of these parses and add the `System.Globalization` using. I'm choosing that over setting the thread culture globally, because a global setting would change behavior elsewhere in the app.

The Vector regex, `[0-9]*\.?[0-9]+`, has no way to match a minus sign. "-1.5" becomes "1.5", so negative offsets or directions silently flip. I'll allow an optional leading `-` on the Vector pattern. Colors can keep the current pattern, since their components are normally non-negative. Exponent notation such as "1e-05" would still be split apart by either pattern. That only matters if the serializer writes it, which I'd probably check. Both cases still index matches 0 through 3 without checking the count, so a malformed value still throws as it does today.

In the texture callback, when `cache` is false the JPG bytes go to `Application.persistentDataPath` under the URL's hash via `File.WriteAllBytes`. An IO failure there currently escapes the callback, and `WWWHelp` `Dispose(obj)` never runs. I'll wrap only the write in a try/catch that swallows the exception. The texture is already in hand, and a missed cache write just means it gets downloaded again next time. Then `bt` is nulled and the disposal runs as before. Logging the error might be worth adding later, but it is not required.

Tests should run the Color and Vector parsing under a comma-decimal culture such as de-DE and check that the components come out exact. They should also check that "-0.25" in a vector stays negative. A failing write path should still let the callback finish and dispose the WWW object.